When the dragon boss throws its chips and there are fewer fitting cells than chips, the game freezes. The throw should place as many chips as there are free cells, skip the rest, and let the round go on.

A fitting cell is a simple chip with nothing under or over it. Today `ExistFreeCellBonus` only asks whether any such cell exists, ignoring the ones the dragon has already picked in this throw. `CharacterDragonCloud` collects the chosen cells in `cells` and keeps calling `RandomCellBonus()` while the result is already in that list. Once every fitting cell is in `cells`, the existence check still passes and the retry loop never ends.

I'll give both `ExistFreeCellBonus` and `RandomCellBonus` an optional list of taken cells and skip those indices while gathering candidates. The dragon passes `cells` into the existence check. With `taken` left null, other callers see no change. Capping the retry loop would also stop the hang, but it would hide the bad check. Once the check excludes taken cells, an untaken free cell is guaranteed, so the existing retry loop can pick it.

The test covers every cell except cell 0 and has the dragon throw two ices. It should check that `DragonHit` finishes within a timeout, that cell 0 ends up with an ice, and that no exception is logged.